If the old storage can't be read at startup, the app currently fails during initialization and never starts. It should still start. That old storage is simply not migrated, the error is logged, and the debug page can then explain why the migration didn't happen.

Right now initialization calls platformTools.GetStorageConverter() directly, before XStorageProvider.source, the HTTP client factory and the port are set up. When that call throws, for example because the old storage is corrupt or unreadable, nothing after it runs and startup aborts. A failure to read legacy data shouldn't block the app. Logger.Initialize has already run at that point, so I can catch the exception, log it with an "error, storage converter" prefix, and leave oldStorageConverter null. I'd rather handle it here than push the try/catch into each platform's GetStorageConverter, because this is the single place that decides to continue.

The catch means the code that uses oldStorageConverter later has to treat null as "nothing to migrate". That probably works already if platforms can return null, but it needs checking. A test should make GetStorageConverter throw and then assert three things: startup finishes, the storage provider and port get set, and the logged message names the exception so the debug page can show it.